The audio channel strip's aux sends need reworking. Reloading the strip should rebuild the aux panels from scratch, leaving no stale or duplicate ones. Every aux read, on load and after an edit, should go through the channel's new accessor, so the panels show the values the channel really holds.

When the controller reloads, it clears AuxList and refills it with clones of Aux_DataClass(i) for each index below TotalAux, then sorts the list by AuxNumber. It never removes the aux controls built on the last load, so the strip can probably end up with old panels next to the new ones. I'll call ClearAuxiliars() before the list is cleared. The channel interface now offers AuxData with two overloads: an Integer one that reads by list position and an Object one that reads by the aux's ID. The reload loop passes the Integer i, so it reads by position, and that fits.

After ChangeAuxSettings, the panel reloads with AuxData(AuxID). Overload resolution then depends on how AuxID is declared, and I still need to check that. If it is the aux's ID as Object, the panel reads the right aux. If it is an Integer, the read goes by position, and after the sort that may be a different aux. A test should reload twice and find exactly one panel per aux, in AuxNumber order. It should also edit one aux and see that panel show the channel's values for that same aux.